The host that stages the game's content and scenes covers only the encyclopedia: its articles, its window, its manager, and a HUD button with an unread badge in scene 194. The collections feature has no content and no scene wiring at all. Players therefore cannot open a collections window from the HUD, and no pop-up appears when an item is collected. The collections window, its per-collection panels, the pop-up and the managers behind them should be set up next to the encyclopedia, so that the collections code can run and be exercised in the same scene.

Today the content part of the host registers four articles across two ages and two categories. It builds the encyclopedia window prefab and wraps it in a WindowPrototype. The managers step creates only the EncyclopediaManager. In the main scene, BuildEncyclopediaMainScene adds one HUD button that sends CallOpenWindowCommandMessage for the encyclopedia and attaches the EncyclopediaButtonNotify badge. Nothing constructs a CollectionWindow, CollectionPanelUI, CollectionItemUI, CollectionRewardUI, CollectionNotificationEventer or CollectionNotifictation. Nothing creates a CollectionManager or RewardManager either. Any code path that relies on them finds no prefab, no serialized references and no singleton.

I'll follow the encyclopedia's existing pattern instead of building a separate host file. Content gains static properties for the collections window prototype, the panel prefab and the notice prefab. A single RegisterCollections method fills them, called right after the articles are registered and before the encyclopedia window is created. I build bottom-up: an item prefab with image, title, a count text that carries its own Animator and starts inactive, and a cover. Then a reward prefab with title, image, counter, claim button, two covers and an initially hidden "Ready" plate. The panel references both prefabs, its two containers and a sparkle prefab. The window gets the panel prefab, a "Collections" container and a toggle list. The serialized field names have to match the components exactly, including casing like "ItemSparkleYellow" and "_toggles". Those field names are the thing most likely to break silently, so I should check them against the component sources.

The pop-up is the subtle part. Its frame is driven by animation events, so I give the notice prefab an Animator. I set its controller to one clip with events TurnOnVFX at 0.3, FireUpdateCount at 0.6, DeleteVfx at 2 and UpdatePane at 2.5, in the order the real pop-up lights, counts, clears and closes. A small Event helper keeps that readable. The function names must match methods on CollectionNotificationEventer. That still needs a look, because a misspelled event name would simply never fire.

The window toggles follow the rule that toggle 0 is hobby collections and toggle i is the i-th epoch. I build just "Hobby" and "Epoch1" under a ToggleGroup, each with a "Background" child, since the window probably restyles that child on selection. The close button reuses Host.Scenes.HudButton on a Canvas added to the window, sending CallCloseWindowCommandMessage with the collections prototype. The prototype must exist before that message is built, so the ordering inside RegisterCollections matters.

For managers, CollectionManager needs a CollectionReferencesSO. An empty CollectionPrototype array is enough to start and avoids null reference exceptions. Real collection data can come later. RewardManager is added as a bare root because the reward UI likely talks to it. In scene 194 I add a second HUD button that opens the collections window. I also add a CollectionNotifictation child on the HUD, keeping that component's existing spelling, pointing at the notice and panel prefabs. The file header comment should describe the wider scope.

A test should confirm several things. The collections HUD button opens a CollectionWindow instance and its close button closes it. With empty references, the window shows no panels without throwing. When the pop-up animation runs, the four events reach the eventer in time order. Selecting each toggle leaves exactly one active in the group. Another useful check: a notification with no collections configured should not leave the pop-up stuck open.